Several test classes each build the same restaurant save by hand: a map entry with its id, owned flag, empty food and content lists, and a list of passed levels with stars, gift state, scores and play count. The island tests keep their own copy of this, as do the popup, service and tutorial tests, and the copies have drifted in small ways. I want all of them to build restaurant saves the same way, so a change to the save's shape is made once. The tests should keep their meaning, and their header comments should drop the old "Step N" numbering.

Right now IslandTests has a private Map(id, params int[] stars). It returns a JsonObject whose levels get ids of id*100+1 onward, the given stars, _gift 0, _scores 0 and _times 1. Stars wraps it for the burger shop. IslandPopupTests has its own Map(id, passed, stars = 3) with _gift 1 and _scores 100. ServiceTests and GuideTests build the same shape inline, with scores of 300. So four copies of one save layout sit in four classes.

I'll move the builder onto GameRun, next to Edit, and have each class call GameRun.Map. The island tests need levels whose gifts are still unopened, so the shared builder has to take the gift state. It needs a form that takes per-level stars for Stars, and a form that takes a count of passed levels with one star value for the others. The old Map(1, 3) meant one level with three stars, so it becomes GameRun.Map(1, 1, 3, 0). Map(2, 1) becomes GameRun.Map(2, 1, 1, 0). The scores value now differs between callers. I still need to check that no assertion depends on a level's stored score, since the shared builder will pick one value for all.

The same tidy-up also moves the waiter-state patterns into LevelTests and the assembly lookup onto run.Assembly. It also drops the "Step N" prefixes from the class comments. The existing tests are the check. The gift test has to still show one gift from the second restaurant on a single visit. The unlock test has to count the same stars. One new thing needs pinning beyond the suites passing: the target text shown on the level_fail screen.